Screens that need a second person to approve a change have nowhere to put that change while it waits. Today the pending-approvals component can only clear out a branch's waiting records. It cannot queue a screen entry for approval, replace the data of an entry already waiting, record one approval, or reject or withdraw an entry. Makers need to submit, checkers need to approve or reject, and the screen needs a clear answer each time: approved and ready to apply, still needing more approvals, blocked because the approver is the submitter, or nothing waiting.

The pending-approvals class has one operation today. It takes a branch id, calls FRW_sUnAuthDelRecs through objDB.FuncSPRtnDS with the caller's unique id, and returns a two-element string array: "-1" followed by the first cell of the first result table. That convention, a status first and then a payload, is what the callers in this framework read. So every new operation should return the same shape, even though the class has no way to handle a single entry through its life.

An entry is identified by its menu id, the screen's key value for the record (strScrMVal) and the operating branch. Queuing it also stores the screen id, the screen XML, the submitting user and the log date, and returns "-1" plus the new entry's id. The number of approval levels is not passed in. I expect FRW_sUnAuthInsert looks it up from the menu, but I still need to check that. Replacing the data of a waiting entry sends the menu, key, branch, new XML, modifying user and date. It returns "-1" plus the number of entries changed. The signature also accepts a screen id, but the procedure does not use it, because the key triple is enough to find the entry. I keep that parameter so the callers see a signature that matches the queuing one.

Approval is the step that needs care. FRW_sUnAuthApprove decides the outcome and puts its status in the first table: "1" when this was the last approval needed, "3" when more are still pending, "5" when the approver is the person who queued the entry, and "0" when nothing is waiting. Only for "1" does the caller need the data, so that it can apply the change. In that case I return the XML of the second table. I copy that table into a fresh DataSet before calling GetXml, because a DataTable cannot belong to two DataSets, and the copy gives a clean document with the screen XML first and then the id. For any other status the payload is an empty string. The approver's log date is accepted but not sent, since the procedure only needs the user to enforce the rule against self-approval.

Reject and withdraw have the same effect: the waiting entry is removed. So rejecting simply calls the delete operation, and I do not repeat the collection-building code. The delete operation turns the procedure's count into the status: "0" when nothing was removed, otherwise "-1", with the count as the payload. This differs from the existing branch-wide delete, which always reports "-1". For a single entry, "nothing waited" is useful to report back, while for a branch sweep it is not.

The order of parameters in each Collection has to match the stored procedures exactly, because FuncSPRtnDS binds them by position. That is the main risk here, and I will check it against the definitions of FRW_sUnAuthInsert, Update, Approve and Delete. Those procedures, and the table behind them, must exist in the database for this code to work.

A test should queue an entry, then have the same user approve it and expect "5". Approvals from other users should return "3" until the last level, then "1" together with XML that contains the queued screen XML. An update should report one entry changed. A rejection should remove the entry, so that a second delete or an approval returns "0".